Part of the ongoing spelling and naming cleanup: the certificate domain check uses local variable names that are misspelled, mix languages or break our prefix conventions. These include the German `teilstring`, the PascalCase local `CheckMyDomain`, and `tDncName` where DNS is meant. Readers have to puzzle over them. Rename them to clear, consistently prefixed English names, with no change in behaviour.

The method splits `poCertificate.Subject` on commas and picks the first part containing "CN=". It returns false if there is none. It then splits that part on '=' and requires exactly two pieces with "CN" first. Finally it decrypts the stored DNSName setting and compares the value to it, ignoring case. The logic reads fine, but the names get in the way. `teilstring` is German for "substring". `CheckMyDomain` is a local written like a method or property. `tDncName` misspells DNS. This is the same kind of cleanup we are doing elsewhere, such as `GetAllDrasaLioProcesses`, `CalcCRCTable` and `poEventArguments`.

I am naming the values after what they hold: `ltSubjectParts` for the split subject, `ltCommonName` for the CN entry, and `tDnsName` for the decrypted setting. I am leaving `splitDomain` alone because it is already readable. Every use of the renamed locals has to change in step: the CN lookup, the null check, the second split and the final `Equals`. They are method-local, so nothing outside the method is affected. No logic, comparison or return value changes. Existing tests for this check should pass untouched, and their expected results should not move.